The road-bump camera shake in the road trip currently jitters the driving camera itself, so it fights the mouse look. It should instead use the Perlin burst shake on a separate camera under the view, with the scene's bump settings. The old shake component should be dropped.

Today RoadTripPlayerController.ShakeCamera starts cameraShake.Shake with bumpShakeDuration and bumpShakeMagnitude. That CameraShake sits on the driving camera itself and moves its localPosition, which the mouse look also drives. I want to replace it with a PerlinCameraShake on a child camera and call BurstShake with the same bumpShakeDuration. That makes bumpShakeMagnitude unused, so it goes. The other option is to tune the old coroutine, but it would still share a transform with the look, so it doesn't solve the conflict.

The road test builder now makes a "ShakeCamera" under the view camera, adds PerlinCameraShake to it with bumpTrauma 1 and bumpFrequency 30 (the scene's "Bump Shake" values), and wires perlinCameraShake. The road-bump check in the trip test can't keep waiting for the eye to move and then come back to zero. Instead it finds the shake in the drivingCam children and waits up to 21 s for Trauma to reach 1. It then steps once and asserts the shake transform has moved off zero, and still checks the bobble head's Shake flag. The services test loses its CameraShake half and keeps only the Perlin part, renamed to match. The scene's player reference probably needs rewiring too.